In SetFontStep, the fallback font size used when no "FontPanel" resource is set sits in a constant called Sizes. The plural name reads as a table of sizes, not one stock value, which confuses readers. It should be renamed to say what it is, with behaviour unchanged.

SetFontStep reads "FontPanel" from the application resources. If the resource dictionary is missing, or the value is not a double, it uses a local constant of 12. That constant is named Sizes, which suggests a collection or a set of steps. It is a single default size. The same pass over FilePanel and SearchWindow is renaming other misleading locals: allButton becomes rootButton, crumbs becomes formScroller, copy becomes fromClipboard, make becomes move, now2 becomes mark. This rename belongs to that cleanup.

I am only renaming the constant and its one use in the size fallback. The value 12, the "FontGrid" lookup and the Typeface construction stay as they are. I am not moving the default into the resource dictionary, because that would change how it is resolved. No test is needed beyond confirming that the code compiles. Without a "FontPanel" resource, the size still comes out as 12.